Typing a ratio such as "4:1" or a percentage into the new-value box gets converted while I'm still typing, so the text changes under my cursor and I can't finish the entry. Ratios with a second number other than 1 also compute wrongly. Conversion should happen only when I confirm with OK, and the full ratio should be used.

Right now `TextChanged_NewVal` runs on every keystroke in `txtBxNewVal`. As soon as the text contains ":" or "%", it rewrites the box with the converted decimal. That fights the user mid-entry. The ratio branch also computes `1.00/rawSplit[0]` and ignores the right-hand side entirely, so something like "3:2" comes out wrong. I still want the error indicator cleared on each keystroke, so I'll let that part run. After it, I'll return early when the sender is `txtBxNewVal`. The OK handler will call the same method with `btnOk` as sender, just before `ElevIsValid(txtBxNewVal)`, so conversion and validation happen in one place.

For the ratio, I'll divide `rawSplit[1]` by `rawSplit[0]`. A trailing colon like "4:" leaves an empty second part, which I'll default to "1", so it still means 1/4. An empty first part already becomes "0", which gives an infinite result. I expect the existing infinite-value check in `ElevIsValid` to reject that, but I still need to confirm it does. Tests should cover "4:1" → 0.25, "3:2", "4:" → 0.25, percentages, and that typing alone never alters the text.